The snapshots list in the mobile client can crash while it refreshes or restores its scroll position. When the adapter list comes back empty, setting the date header reads the first row and throws. When the saved row index is past the end of the list, the same thing happens. The "load newer" path can also fail when the request item list is missing. These cases should just skip the header update or fall back to loading older snapshots, not crash.

After rebuilding the adapter, the code sets segment_date.Text from a row of adapterListResult. The only guard is a null check. In the refresh path it reads index 0, and an existing comment already notes this throws when the list is empty. In the restore path it reads at IndexListViewSnapshots, and the comment there says the index must be below the count because GetAdapterList can return early. The fix is to add a Count > 0 check in the first place and IndexListViewSnapshots < Count in the second, and to reword the first comment so it describes the guard. I'm not clamping the index or choosing some other row for the header. If the row isn't there, leaving the header unchanged seems like the honest result. A negative index probably can't happen, but that still needs a look where IndexListViewSnapshots is assigned.

Separately, the "newer" request checks Count on snapshotsDataListeners.SnapshotRequestItemList without a null check. I'll add a null test as the first condition, so that a null list is handled the same way as an empty list or a list holding only the placeholder: the request switches to loading backwards. Because of short-circuit evaluation, the later Count and [0] reads are never reached when the list is null. Tests should pin down three things: an empty adapter list leaves segment_date unchanged without throwing, a stale index past the count is skipped, and a null request list leads to a backward load.